When the client fetches an access token, the request logger writes the whole response body, so the issued access token lands in plain text in the log. Token responses should still be logged, with status, timing and URI, but the token must stay out.

The logging extension builds an anonymous request object and a response object for every call. The request side already drops the Authorization header, but the response side copies response?.Content verbatim. For the OAuth token call, that content is the JSON carrying the access token, so each successful token fetch writes the token into the log. The test wants the "/token" call still visible, but with no trace of the token itself.

I spot a token request by a GetOrPost parameter named grant_type. That marks the grant call without depending on the URL path. I blank Content only when that flag is set and response?.IsSuccessful is true. A failed token call carries error text and no token, and that text is worth keeping for diagnosis. Status, Error, Uri and ExecutionTimeSpan are logged as before. A test should capture the log sink output during TokenClient.GetToken. It should assert that "/token" appears and that the returned AccessToken string does not.